In `IsLevelHasUnclampGift`, the local holding the level state is named `newestLevel`. It actually describes the level for the element passed in, which may not be the newest level. The name misleads anyone reading the gift-check logic. It should be renamed to reflect what it holds, with no change in behaviour.

`IsLevelHasUnclampGift` builds a `PlayerData.LevelState` from the current chapter and `element.levelIndex`, together with `this.state`. It then uses that object's `LevelID` to fetch the condition states from `PlayerProgress.GetLevelConsState`. The variable is called `newestLevel`, but nothing in this method looks up the newest or furthest level. It is simply the level the element stands for. A reader could wrongly assume the gift check runs against the player's latest level. That could lead to a bug if someone later "fixes" the logic to match the name. I'll rename it to `elementLevel`, which says exactly where it comes from.

This is a pure rename inside one method, so behaviour does not change. Both the construction and the `LevelID` access move to the new name. No test needs to change. Existing checks that the gift flag follows the element's own level should still pass unchanged. Other misleading local names in the project, such as the gun list in the inventory view, are probably being tidied the same way, but they are separate edits.